When the user confirms the exit prompt, the application should end completely. The detection thread that is started when a NOx test object exists is a foreground thread, so if the form goes away by any route other than the confirmed exit, that thread can keep the process alive. The process should end whenever the app closes.

Right now, when noxtest is not null, a new Thread running Yd_Detect is created and started with default settings. That makes it a foreground thread. It probably polls in a loop, so it can keep the process running after the UI is gone. The exit handler covers this after the OK confirmation by calling Environment.Exit(0), and its comment says as much. That only helps on that one path, though. Any other way the form or application ends would still leave the thread running.

Setting IsBackground to true before Start lets the runtime end the thread once the foreground threads finish. I prefer this to adding a stop flag and join logic, which would mean changing Yd_Detect itself. I keep Environment.Exit in place and shorten its comment, since the thread no longer holds the process open. To test, close the form by each available route and confirm the process ends without delay.